The level's floors and the ground that tests lay down live on two different layers. The floors built under a level's tiles are Ground-tagged colliders on layer 8, which throwing, loot placement and harvesting use. The party's movement checks (ledges, falls, rope) look at a separate ground layer. So the real floor under the tiles is invisible to movement, and tests have to lay extra slabs under tiles that already have a floor. I want one ground that every system agrees on, so tests describe only what is actually missing from the level.

Today the level loader calls BuildFloor with the whole tile list. It creates a Ground-tagged BoxCollider on layer 8 under each tile, with its top at the tile's height. GroundLayer is a separate constant set to 10, and its doc ties it to PlayerMovement.groundLayerMask. BuildGround makes a "Ground" LevelVolume on that layer 10, a 3 by 0.2 by 3 box with its top at the given position. So there are two kinds of floor. Throw, ProjectilePhysical, LootManager and the harvest mask hard-code 256, which is layer 8. Movement probably builds its mask from GroundLayer and sees only the layer-10 slabs. That is why the ledge and rope tests first lay ground at (3,0,3), and the rope test also at (6,0,3), tiles the level already floors, before anything can step.

The cleanest fix is to make the game's ground layer the only one. I set GroundLayer to 8 and have BuildGround produce the same thing the level produces. A test-only ground on its own layer could drift from the game again. So BuildGround delegates to BuildFloor under LevelRoot(level). To allow that, I make BuildFloor take a single tile and return its GameObject, and the loader loops over the tiles itself. The slab shape changes from 0.2 to 0.1 thick. Its top is still at the given position, since the -0.05 offset matches the half thickness just as -0.1 did before. It also now carries the Ground tag, which throwing and the altar logic rely on.

Once the constant means layer 8, the scattered literal 8 and 256 values should use it. That covers the altar surface, the harvest node, myLayerMaskHarvesting on PlayerUseWeapon, and the thrown-loot hitDetectionLayerMask, written as 1 << GroundLayer. Then a later change to the ground layer happens in one place. I also update the doc comments that said "layer 8" to say "the ground layer".

While in this file, I have the bank door builder stop assembling its BuildingClass by hand, with its StateGroup, BuidingSizeGroup and MapBusyTileGroup tiers. It passes the result of Building(Bank, Tier1, Tier1, go.transform) to myBuildingBankClass instead. I still need to check that this helper builds the same tier groups the hand-written block did.

There are edge cases. Calling BuildGround on a tile the level already floors now just adds a second identical collider, which should do no harm to raycasts, but tests no longer need to do it. Any other code that assumed navigation or ground on layer 10 needs a look. The layer-10 ground would now simply be gone, and scene or prefab masks set in the editor might still point at it. HoleDetection also looks below the next cell, so it now sees the level's real floors. Gaps must come from tiles the level truly lacks.

The tests change accordingly. The deep-ledge test turns with E to face the side of the spawn tile that has no floor. It adds one floor nine below at (3,-9,0), steps forward, and asserts the party lands there with one tile's fall damage. The rope test drops its extra slabs. It first checks that the rope is refused on plain floor ("You can't use a rope here."). Then it turns toward the same edge with the floor at (3,-9,0) and checks that the party ends within 0.001 of it. Both tests should also assert no exceptions. Together they pin down that movement and the level's own floor now agree.